Form code running on the C# engine cannot set date or personal/organisation number attributes through the attributes unit. It also cannot read an attribute's value as the engine reports it, meaning the value together with its type and lock state. The new sort test seeds date cells, and the host bridge needs the engine's full answer for an attribute. Both therefore depend on having these operations.

TDelfAttributes already funnels every setter through Set(Address, value, true), as the nothing-setter does with ValueNothing.valueNothing. Dates and SSNs have no entry point yet. For dates I want the engine to store the canonical "yyyy-mm-dd" text, so I cast the TDateTime to DateTime and format it with InvariantCulture. That way the host's locale cannot change the stored string. For SSNs I wrap the text in ValueSsn and map a null string to empty rather than letting it reach the engine. Keeping both on Set means locking and notification behave exactly as they do for the existing setters.

Reading is harder, because the caller wants the engine's own answer and not a converted scalar. I resolve the Attr with GetAttr, which also gives me the engine. I build a BArg for Section.CmdGetData from the address's meta and let the attribute fill it through cmDCBGetData2. Then I convert it with the existing CSharp_BArg_To_Delphi_BinMsgArgObj helper, so the parameter layout (value, type, lock) matches what the Delphi-side callers already expect. The path is a clone of the address's BinPath, so freeing the message leaves the address untouched. A test should check the stored date string and that GetData returns one parameter with the right value and lock after SetLock.